The opportunity strategy data code is hard to read and maintain. It relies on shared members with short, meaningless names for the host object, the login string, the object culture and the shared opportunity-link record. The COM release helper also has a cryptic name. Other data-access classes reach the same things under different names. Anyone tracing how a strategy, hot list, blob or success factor is created and released has to keep guessing what each name means. The names should say what each thing is, match across the data layer, and leave behaviour exactly as it is.

Today this class builds every COM object the same way. It calls `this.nr.CreateObject(progId, this.pn)`: three times each for "Valraria.Strategy" and "OMS.Blob", once for "Valraria.SuccessFactor", and once each for the strategy-link and hot-list objects whose ProgIDs come from `ar.coe(...)`. Each object is cleared and then handed to `MxAccess.nv`. `TaskAccess` is built from the same `nr` and `pn`, and it gets `nq` copied across. The link walk in `bex` runs entirely on a shared member `bdm`. It clears it, sets `Opp_Id` and `Type = 1`, selects, and matches `With_Role_Id`, `Step_Id` and `Activity_Id` against the strategy's roles, steps and activities. Nothing here is wrong in behaviour. The problem is that none of `nr`, `pn`, `nq`, `bdm` or `nv` tells a reader what it holds or does.

From the way they are used, `nr` is the host that creates COM objects, `pn` is the login string passed with each creation, and `nq` is the culture used for object formatting. `bdm` is the reusable opportunity-link record, and `nv` releases a COM reference. I want to name them for that: `m_pMaHost`, `m_sLoginString`, `m_oObjectCulture`, `m_oppLink` and `MxAccess.ReleaseComObject`. The sibling data classes call the same host and login `session`/`user` in one place and `m_pSess` in another. One of them releases with `MxAccess.ReleaseDispatch`. So I am picking one vocabulary for the whole layer, not just tidying this file.

I could add well-named properties that wrap the old fields and leave the old names in place. That would keep two names for each thing and make the inconsistency worse. A straight rename keeps one name per member and touches only the lines that already use them. I am also leaving the `ar.coe(66494)` and `ar.coe(85493)` lookups and the private method names such as `bex`, `bdw`, `bfp` and `bgc` alone. Renaming methods is a separate job, and I don't want to mix signature changes into a field rename.

Every call site must stay argument-for-argument the same. That means `strategy.Clear()` before release, the `Select(0)`/`GetNext`/`EndSelect` pairing on `m_oppLink`, and passing the same empty `filters` list twice to `taskAccess.bhx`. Release must stay on every success path where it happens now. The one risk is the release helper. If `nv` and `ReleaseDispatch` are currently separate methods on `MxAccess`, I need to check that they really do the same thing before folding both into `ReleaseComObject`. Otherwise some call sites would quietly change how they release.

The fields themselves are probably declared in a shared base class, along with `bdm`, which other opportunity-data files also use. That declaration, the `MxAccess` helper, and every other file that touches these members have to change together, or the build breaks. Those files include the step/activity update code, the partner-link and competitor code, and the standings/activities code that uses `MaAccess.CreateObject`. I still need to search the project for remaining uses of the old names. Reflection and string lookups also need checking, though none are likely for private fields.

Since behaviour must not change, a clean build across all affected files is the first check. After that, existing tests for reading and saving an opportunity strategy should pass as before. They should cover the dynamic-strategy path that deletes links, collects hot-list entries and writes the blob only when `bdw` returns non-empty text. The link walk in `bex` needs the same coverage, including the last-one-wins case when several links hit the same activity. A test that counts COM releases per created object would show that the renamed helper is still called exactly once for each.